For a host whose plug-in is SMO, the Oracle backup workflow's verify step fails to turn the discovered Oracle database files into a file discovery request. It looks for discovery results under the wrong plug-in. Backups of Oracle databases need that request to carry the discovered data files.

Today the activity casts the request to SmCreateBackupRequest and then reads the SmDiscoverResourcesResponse from the workflow context under SmPluginCode.DB2 + "_DISCOVER_RESOURCES". According to its own comment, the request it builds is then stored under the SMO key. On an SMO host the Oracle discovery is probably left under the SMO key, so the DB2 key finds nothing. The list of Oracle app files stays empty, or the step fails. This looks like a leftover from a copied DB2 activity.

The fix is to read from SmPluginCode.SMO + "_DISCOVER_RESOURCES" so that the read key matches the write key. I am not switching to the plain "DISCOVER_RESOURCES" key, because the rest of the workflow is plug-in-scoped. A test should build the workflow through SmBackupWorkflowFactory for an SMO host and seed a discovery holding an SmOracleDb with one SmAppFile. It should run the "Verify Oracle Discovery" activity, assert that it does not fail, and assert that the SmDiscoverResourcesRequest under the SMO key contains exactly that file instance.